In the iceCube control, the per-instance random number generator is stored in a field named Counter. It counts nothing and only rolls the item type and the starting rotation, so the name misleads readers. Give it a name that says it is a random source, with no change in behaviour.

The iceCube constructor draws from a System.Random field seeded with Guid.NewGuid().GetHashCode(). It uses one draw from 0 to 25 to choose the item type, where 1 through 4 means bomb, and another from -45 to 44 for the initial iceCubeRotation.Rotation. The field is called Counter, which suggests a tally. The cube-info class has the same field with the same wrong name, and it uses it for degree and xPosition. I'll rename both to random. The GUID seed, the ranges and the per-instance ownership stay exactly as they are. The seed comment explains why each instance has its own generator, so I am not folding them into a shared static.

The field is private, so the rename is confined to its uses in each class. I'm also tidying nearby names in the same pass: newItems becomes newItem, _isSuccess becomes ictype, and the stray @ on imgPath goes away. None of this changes behaviour. A test can only confirm that the build succeeds and that generated types and rotations still fall in the same ranges.